This user-drawing code no longer builds cleanly against the current libraries. It imports namespaces it does not use, including the STVisual ones and the UI menu and options namespaces. Building Coordinates straight from Location no longer resolves cleanly either. It should compile again, with markers drawn in the same place.

The drawing method returns early when show_ui is off. Otherwise it builds a Coordinates from Location.Y and Location.X plus offset, then projects it with GetPositionX and GetPositionYMercator using fixed constants. Location's components are probably not plain doubles. So passing them straight to the Coordinates constructor likely lets the compiler pick the wrong overload, or none at all. Casting each component to double explicitly makes the call unambiguous. It also keeps the Y-first, latitude-then-longitude order and adds offset as a double, so the projected position should not change. I prefer this to changing Coordinates or DVector, which many other call sites depend on.

The STVisual.Drawing, STVisual.Sound, IXVIRO.UI.Menus and IXVIRO.UI.Options imports look unused here. I'll drop them, but a build still needs to confirm nothing else relies on them. The same construction pattern appears in sibling user classes, so those need the same treatment. A check should confirm a marker's screen position is identical before and after, including with a non-zero offset.